When several list-of-values properties on the assign-type view already have assigned values, only one of their combo boxes ends up showing its value. The view keeps track of a single combo awaiting its list, so each new combo overwrites the earlier one. The earlier lists never arrive, or they fill the wrong box. I want every combo with an assigned value to get its own list and have that value preselected, however many such properties the selected node has. Today users see blank fields and may think values are missing or save over them.

Right now, when the property controls are built, every string property with a list of values and an assigned value sets both _cboPropStringValue and _lovPropAssignedValue. It then starts GetLovValues. SetLovChoices later fills whichever combo _cboPropStringValue points to and selects _lovPropAssignedValue. Since these are single fields, a second property overwrites them before the first request comes back. The first combo is never filled, and a result may land in the wrong combo with the wrong preselection. The drop-down-opened handler has a related problem. It reassigns _cboPropStringValue even when the combo is already filled and no fetch happens, so it can steal the target from a request that is still outstanding.

I don't want to turn the whole mechanism into per-request state. SetLovChoices only knows "the current combo", and the comment already says one request is tracked at a time. So I'll keep that one-at-a-time model and serialize the requests. I'll add a queue of combo and assigned-value pairs. When building the controls, if nothing is in flight (_cboPropStringValue is null), the request starts immediately. Otherwise the pair is queued. The assigned value goes into a local first, so it no longer clobbers _lovPropAssignedValue for a request that is already running. In SetLovChoices, after filling and preselecting, I clear _cboPropStringValue. If anything is queued, I dequeue it, make it the current target, and call GetLovValues with the combo's Name. That relies on the combo's Name being the property name, the same way the drop-down handler already uses cbo.Name. In the drop-down handler I'll move the assignment inside the empty-items branch, so it only claims the slot when it actually fetches.

There are edge cases. If the user opens an empty drop-down while a preselection request is outstanding, the handler still overwrites the current target. That case isn't fully fixed, and I should keep it in mind. The queue is also never cleared when the controls are rebuilt for a new selection, which probably needs a look. It also depends on SetLovChoices being called on every response, including failures. Otherwise the chain stalls with _cboPropStringValue stuck as non-null.

A test should select a node with at least two LOV properties that have assigned values. It should check that each combo is filled with its own list and preselects its own value, in order. It should also check that reopening an already-filled combo neither refetches nor disturbs a pending request.